The HMI value converters no longer build against the updated logging and interfaces packages: the log levels they use have been renamed there. They should compile again and keep their current behaviour, including how verbosely each message is logged, so that logs stay comparable.

This converter turns a Boolean into display text. When the value is not a Boolean, it returns string.Empty and logs the wrong type at LogLevel.Debug. Its ConvertBack logs at LogLevel.Warning that the function is not supported and returns false. The updated logging package no longer offers Debug or Warning. Its closest levels are probably Info_4, a fine-grained info tier, and Warn. I could add a local alias or an extension layer that keeps the old names. But every converter calls Logging.Log in the same way, and the code already moves to the new API in other places. Renaming directly keeps things uniform and avoids a translation layer that would hide the real levels.

The return values and message texts must stay exactly as they are. Only the level changes. The comment above the type check still says "Debug instead of Info", so it needs a look to match the new level. The same mapping has to go into the sibling converters: Bluetooth/location, the Boolean-to-level converter, the diagnostic message converter and the colour converter. The view models need it too, including the changed Log overload and the moved namespaces. A test should check that a non-Boolean input gives string.Empty, that ConvertBack gives false, and that each message goes out at the mapped level.